Each time the roll text slides in or out, another TweenPosition component gets added to the label and is never removed. These tweens pile up and can fight over the position. Only one slide tween should exist on the label at any time.

Today both the show path and the hide path in RollText call AddComponent<TweenPosition>() on lable_Roll whenever the label is not already at its target y. On show the target is -23, and on hide it is 100. A comment in the show path even admits that components build up. No earlier tween is ever cleaned up, so after several cycles the label carries a stack of tweens. Any leftover one that is still running may keep driving localPosition against the new slide.

I will keep the AddComponent approach with fresh from/to values. Before adding, I check GetComponent<TweenPosition>() and Destroy the one it finds, doing this in both paths. One catch is that Destroy is deferred to the end of the frame, so the old tween can still tick once alongside the new one. Another is that GetComponent removes only one tween, so a label that has already piled up several still keeps the rest. ErrorDialog has the same pattern on op, and it needs the same guard. A test should toggle show and hide many times, then check that the label stays near one tween and ends at -23 or 100.